Several enums used across the config view models carry duplicate or misleading member names. The GPRS watchdog is reached through more than one name (GPRSWatchdog, GPRS, Server), and the cellular channel through both NET and Cellular. SMS is spelled differently from the other members. Readers cannot tell whether these names are the same thing, and new code keeps picking different ones. Each concept should have one clearly named member, used the same way everywhere, and every device should read and write exactly the same memory-map data as it does today.

This view model handles the connection profiles for the GPRS path. It reads the watchdog settings with WatchdogType.GPRSWatchdog, then writes them back through WatchdogAssistant.SetWatchdogParams. For the write it also looks up TransmitterWatchdogOptionsParam with the enum cast to int, so the enum's numeric value works as an index into the memory map. After saving, it publishes ConnectionProfilesChangedMessage with ChannelType.SMS, because the SMS channel shares these profiles. The remove-items dialog checks whether an SMS channel is active to choose its title. None of this logic needs to change. The problem is only the names.

I am settling on WatchdogType.Gprs, ChannelType.Sms and ChannelType.CellularNetwork, and dropping the aliases instead of marking them obsolete. Keeping them would leave the same ambiguity in place. The real risk sits in the casts to int. Gprs must keep the numeric value the old GPRS watchdog member had. Otherwise this view model, the CPX one, and the server/link-control one (which used WatchdogType.Server) would all read and write the wrong memory-map slot. The server view model probably shared that value through the Server alias, but I still need to confirm it before collapsing that alias into Gprs. The same care applies to ChannelType values, in case they are persisted or compared numerically. The InputMode and ActiveOutputByInputStates renames in the device builder need the same check, because there the new names change which condition reads as which state.

Every user of the old names has to move at the same time, or the build breaks: the SMS-mode, cellular-network, CPX and server view models and the device builder. A test should check that the Gprs index reads and writes the same watchdog options entry as before. It should also check that the SMS view model still receives the profiles-changed message published here.